Some data-model queries, such as the one that assigns a site to network points in Gas, put the feature ID straight into the filter text. The filter should pass the ID as a bound parameter instead, consistently across the Gas, Water and Electric modules.

Today `SetSite` in the Gas forms interpolates `fidPoint` into the filter `FID_ATTR = {fidPoint}`. It then walks the matching GA_POINT features and writes `fidSite` into `FID_SITE`. Because the value is a `long`, the text always parses. Still, the statement text changes on every call, and the ID is formatted by the code rather than the provider. It also differs from the other `GetFeatures` and `GetFeatureCount` calls I am moving to bound values in Water, Electric and other Gas code. I am using the `GetFeatures(filter, parameters)` overload with a `DataParameter` named `fidPoint`, typed `DbDataType.Int64` and `ParameterDirection.Input`, and the placeholder `:fidPoint`. That means adding `System.Data` and `Autodesk.Map.IM.Data.Provider` to the usings.

The colon placeholder syntax probably depends on the provider. It still needs a look that every supported database backend binds it correctly. When no point matches, the loop does nothing, as before. A test should check three things: the points whose `FID_ATTR` equals `fidPoint` get the new `FID_SITE`, other points stay unchanged, and a large 64-bit ID still matches.